The code that lists which copies drop a given item no longer matches the reworked copy data model. It still looks copies up in the old copy store and reads the old type field. It needs to use the current copy dictionary and type fields so it builds again. War copies with no campaign and DaoShi copies must stay excluded.

Right now the loop in DictGoodsBlo resolves each DictCopyDrop through StaticData.CopyRange[it.CId] and filters on copy.CopyRange.Type. StaticData now keeps copies in dictCopyDataDic, keyed by copyId. CopyData now carries WDId and a copyData reference to its UI.ChapterData, which holds copyType. So I switch the lookup to dictCopyDataDic and read the type through the new fields. I keep the existing condition's meaning: && binds tighter than ||, so a WarCopy is skipped only when WDId <= 0, and a DaoShiCopy is always skipped. Each copy is still keyed once by CId.

The first operand reads copy.copyType and the second reads copy.copyData.copyType. I still need to confirm that CopyData itself exposes copyType, or else make both sides go through copyData. I also need to check that the chapter is always set. The indexer still throws on a missing key. dictCopyDataDic leaves out copies whose chapter is not in chapterKeyList, so a drop naming such a copy would throw. That needs a look.

A test should cover these cases:
- a war copy with WDId <= 0 is excluded
- a war copy with WDId > 0 is included
- a DaoShi copy is excluded
- repeated drops of one copy appear once